The observable collection misbehaves in three ways. Remove reports success even when the item is not in the list. AddRange and RemoveRange can hand listeners the passed-in collection as one changed item instead of a list of the individual items. SetCollection, and Clone, which relies on it, silently drop every item that is not ICloneable, so a copy can be shorter than its source.

Remove should report false when nothing is removed. Change events should list each added or removed item. Copies should keep every item: clone the cloneable ones and keep the others as they are.

Remove calls base.Remove but throws away its result and returns true unless an exception is thrown, so callers cannot tell a real removal from a miss. The fix is to keep the bool from base.Remove and return it. The catch still returns false. For the change events, AddRange and RemoveRange pass their collection argument straight into NotifyCollectionChangedEventArgs. If that argument is typed as an enumerable and not an IList, which is probably the case, overload resolution picks the single-object constructor. Listeners then see one "item" that is the whole sequence. Materializing it with ToList forces the multi-item IList overload.

I prefer ToList over changing the parameter types, because that keeps the public signatures intact for existing callers. In RemoveRange, the items are removed before the list is built. If a caller passes a lazy query over this same collection, the materialized list could differ from what was removed, so that case still needs a look. It is no worse than the enumeration that already happens there. In SetCollection, items are added only when they cast to ICloneable. I want the else branch to add the original reference instead of skipping it, so the copy keeps the same count and order. Shallow copies of non-cloneable items are the only sensible fallback without knowing T. The comments in SetCollection and Clone that describe items being left out have to be reworded so they match.

Tests should pin these behaviours down. Removing an absent item returns false, and removing a present one returns true. AddRange and RemoveRange each raise one event whose NewItems or OldItems count equals the number of items passed. Cloning a collection of non-cloneable objects gives the same count with the same references. Cloneable items come back as distinct instances.